The two byte-array properties in the view model that feed the gun colour swatches are called tempBytes and tempBytesToo. Those names say nothing about which gun each one belongs to, so it is easy to wire a brush to the wrong side. The wish is for names that say plainly which is the left gun and which is the right, with no change to the colours shown.

Two brush properties each build a grey SolidColorBrush from byte 0 of a byte array, using it for all three channels. One reads tempBytesToo and the other reads tempBytes. The doc comments give each a different mapping over the -3..16 offset range: the first gives a value of 3..41 that fits in one byte, so offset 0 gives 9. The second gives grey levels 1..20, so offset 0 gives 4. Nothing in the names tells which gun each array is for. The brush that uses tempBytesToo drives the right gun and the one using tempBytes drives the left, so I'll call them rightGunBytes and leftGunBytes.

This is a pure rename. The getters and their comments stay the same, and both brush getters just point at the new names. These are private properties. Still, I should search the project for any other reference to tempBytes or tempBytesToo, including bindings in XAML, which a rename won't catch at compile time. A check that offset 0 still gives greys 9 and 4 on the right and left brushes confirms nothing changed.